The Firebase service code is cluttered with noise that makes each Firestore, Storage and Dynamic Links call harder to read than it needs to be. Every completion callback wraps its lambda in an explicit delegate construction inside the listener. Several query callbacks pass a value through a null check that returns the same value either way. One condition reads `Item .ImageBytes` with a stray space. I want these call sites reduced to their plain form, with exactly the same runtime behaviour. Nothing each call reports as success, failure or its result should change.

Right now every asynchronous Firebase call in this service, apart from the image upload, has the same shape. It creates a TaskCompletionSource, calls Get, Set, Update or BuildShortDynamicLink, and attaches `new OnCompleteHandlerListener(new OnCompleteHandler(task => ...))`. The lambda sets the completion source from `task.IsSuccessful`, then the method awaits `tcs.Task`. The three query paths (public polls, the single-poll query limited to one result, and the Answers subcollection) also do `tcs.SetResult(result == null ? null : result)` after `JavaCast<QuerySnapshot>()`. That expression is the identity: it yields null when result is null and result otherwise.

Nothing here is broken. The cost is readability. Each call site carries an extra layer of parentheses and a delegate name that adds no information. The ternary also suggests a null mapping that does not exist, so a reader may think null is being handled specially when it simply passes through to the awaiting code. The space in `Item .ImageBytes` compiles fine but looks like a typo every time someone reads the upload branch.

For the callbacks, I plan to pass the lambda straight to the OnCompleteHandlerListener constructor. If that constructor takes the OnCompleteHandler delegate type, C# converts the lambda to it implicitly and infers the type of `task` from the delegate, so the explicit `new OnCompleteHandler(...)` is pure ceremony. I still need to look at how OnCompleteHandlerListener is declared. If it has more than one constructor, or an overload taking some other delegate or an Action, the bare lambda could become ambiguous or bind to the wrong overload. In that case the wrapper stays, or the listener gets a single clear constructor. I considered adding a helper that returns a Task directly from a Firebase task to remove the TaskCompletionSource boilerplate altogether. That would change control flow in every method, though, and this is meant to be a cleanup with identical behaviour, so I am keeping the existing structure.

The edge cases all concern preserving behaviour. A null from `JavaCast` must still reach `tcs.SetResult` as null, and it does, because `SetResult(result)` passes it unchanged. Failure branches keep `SetResult(null)` or `SetResult(false)`. The write-then-upload ordering in the poll-creation method stays as it is: the upload starts only after `await tcs.Task`, and it is still not awaited. Every method that does `await tcs.Task` and then reads `tcs.Task.Result` keeps doing so. I am not changing what the soft-delete Update call does or the comments describing it. The dynamic link callback also keeps setting null on failure.

The same kind of noise exists elsewhere in the project, and it is worth clearing in the same pass so the style stays consistent. Examples include lists that are initialised and then immediately reassigned, a redundant double cast in a percentage calculation, casts on ad views whose layout parameters are reachable without the cast, a local that only copies a field before a null check, and an immediately invoked Action that only subscribes an event handler. Each of those must also leave behaviour untouched. For example, the second `(double)` is unnecessary once the numerator is already a double.

Most of the verification comes from the compiler: every changed call site must bind to the intended listener constructor. Beyond that, a check should confirm that each service method still reports what it did before. A successful fetch returns the snapshot and a failed one returns null. Set and Update return true or false. A failed short link yields null. Image upload still follows the document write. Running through poll creation, answering, listing, deletion and sharing on a device would cover those paths.